When the reducer strips a component from a mounted Windows 8 image, the cleanup under Windows\winsxs\Manifests leaves some matching files behind. The DEL step only takes files that have the archive attribute set, so matching files without it survive. The reduced image then keeps manifests for components that are supposed to be gone. Every file that matches the component name should be deleted, whatever its attributes, in all the removal routines that use this loop.

The present command is a cmd FOR /F loop over WHERE /r output for files under the mounted Manifests folder whose names contain component_Removed. For each path it runs SetACL twice, once to make S-1-5-32-544 the owner and once to grant that SID full control, and then runs DEL /F /Q /A:A. SetACL gets the file ready to be deleted, but /A:A makes DEL skip any file that lacks the archive attribute, so those manifests stay in the image. The comment above the command even says this outright.

I mean to use a bare /A on DEL. With no attribute letter it takes files whatever their attributes. /F is still needed for read-only files. I could instead list every attribute combination or run ATTRIB first. A bare /A is the smallest change and keeps the rest of the loop as it is. The same string is copied into other removal classes, and some of those point at Windows\System32\Drivers, Windows\SysWOW64 and a Start Menu .lnk, not Manifests. All of those copies need the same fix, because they have the same bug. The comments that describe the archive-only behaviour need rewording so they don't contradict the command.

There is one edge case. The *name* wildcard matches the component name anywhere in the file name, so dropping the attribute filter also widens the set of files that can go. I should probably review the short names such as "beep" for collisions. A test should pin down that the built Arguments string ends in DEL /F /Q /A with the quoted %X, and that no copy still carries /A:A.